In the bookings check-in dialog, the handler wired to the check-in button is named as a save handler. That misleads anyone reading the code about what the button does. The handler should be named for checking in, with behaviour unchanged.

The dialog looks up a button by Resource.Id.SaveButton and stores it in _checkInButton. It then attaches OnSaveButtonClick to that button's Click event. That handler invokes _handler with true, and so does OnContinueButtonClick. The field describes a check-in choice, not saving, so the handler name is the odd one out. I rename the handler to OnCheckInButtonClick and update the subscription to match. The body stays exactly the same.

I am leaving the layout id SaveButton alone. Renaming it would mean touching the layout resource as well, and this change is meant to stay within this file. The handler is private, so nothing outside the class should reference it. A quick search for the old name is still worthwhile.

There is no behaviour change to test. A test could still confirm that tapping the check-in button invokes the callback with true.